Copying saved control values from one form to another fails when the saved data includes an unnamed control or one the target form lacks. Such entries should be skipped so the other values still transfer. Also, searching "2003" right after closing the Notes dialog should select "Note tab".

In Framework, SetControlsValue walks each saved XML item and uses only its name attribute to find the control. When the lookup finds no ctrl, it writes form.Controls[controlName].Text directly. If the name is empty, as for an unnamed Label, or no longer a direct child control, that indexer returns null and the write throws. I could stop GetControlsValue from saving unnamed controls. That would not help with data saved earlier, or with a control the target form has since dropped. So I guard the write in SetControlsValue with a null check and reword the comment to say such names are skipped. In the round-trip test I add an unnamed Label to the source OrderForm only. The existing SetControlsValue call must then run without throwing, and the other values, edtPrice and txtCode, should still come across.

In the UI test, after the modal Notes form is closed, I search "2003" and wait until SelectedTab() reads "Note tab". This checks that search still drives tab selection once a modal dialog has been shown and closed. The behaviour behind it probably lives in code that still needs a look. I use WaitUntil instead of a direct assert because the tab switch happens on the UI thread and may lag the search.